The frame grabber state machine's transition event argument type is called `StateChangedEventArgs2`. The "2" suffix tells readers nothing. Related naming is also unclear: constructor parameters called `o`, and a proxy field called `victim`. I want these renamed to say what they mean, with no change in behaviour, so the state code is easier to read and maintain.

Right now `FrameGrabberStateBase` keeps an `EventHandler<StateChangedEventArgs2>` for the state transition. It exposes add and remove methods for that handler and a virtual `RaiseStateTransition`, all under `stateTransitionLocker`. Each concrete state (Idle, Starting, Grabbing, Stopping, Stopped, GrabbingError) builds a `StateChangedEventArgs2` that wraps the next state and raises it. The class name hides its purpose, and it sits in a `StateChangeEvents` namespace.

I'm renaming the type to `StateTransitionEventArgs` so it matches the `stateTransition` field and `RaiseStateTransition`. I'm keeping it a sealed class with a `State()` method rather than reshaping its API, because the goal is naming only. Since it is internal, every reference has to move together. That covers the base class signatures, every state's `RaiseStateTransition` call, and probably the subscriber in `StatefulFrameGrabberProxy`, which still needs a look. While I'm in those files I'll rename the states' `o` parameters to `frameGrabber` and the event args' `o` to `state`, assigning through `this.`, and rename the proxy's `victim` field. Nothing should change at runtime. The build compiling is the main check, and an existing transition test, say idle to starting on StartCapture, should still pass unchanged.